When a contract code typed into the sheet is not in the contract catalogue, the lookup fails with an exception instead of being handled quietly. An unknown code should simply leave the unit name cell empty, so users can keep entering data without errors.

Right now, for each row with non-blank text in the colMaHopDong column, the code reads dicDMTTHopDong[strtext] through the indexer. If the code is missing from the dictionary, the indexer throws KeyNotFoundException, so the existing check that outputs.Length == 2 never runs for an unknown code. A user who mistypes a contract code therefore gets an exception rather than a blank field. I'll switch to TryGetValue. On a miss I clear the colTenDonViNNUT cell, so a name left over from an earlier valid code does not stick. On a hit I keep the existing Length == 2 branch unchanged. A ContainsKey check followed by the indexer would also work, but it does two lookups, and TryGetValue is the usual idiom.

I don't touch the contract code cell itself on a miss, so the user's typed value stays visible for correction. A test should cover three cases. An unknown code leaves the unit name empty and throws nothing. A known code fills both cells from outputs. A blank cell is still skipped.